Several identifiers across the game code are misspelled: "Destory", "Faild", "Bomm", "Puss" (for pause), "Hava". They show up in public members of the game manager, the fruit manager and DataManager, such as ActionFaild, OutDestoryList, toolsBomm, toolsCrossBomm, GamePuss and setPussTime. The misspellings make the code harder to search and read, and new code and tests keep copying them. Every one of these names should be spelled correctly throughout the project, with no change in gameplay behaviour. This includes the bomb tool counters that tests read and write directly.

In the fruit class, the end of a clear calls a private Destory(), which hands the fruit back through FruitMgr.Instance.ExpiredFruits(this, false). It then calls FruitMgr.Instance.OutDestoryList(this) and, when the returned count is zero or less, calls DestoryListItem.FruitsClear() and Game.Instance.EliminateComplete(). When a link fails, the class calls Game.Instance.ActionFaild(). The combo bonus checks DataManager.Instance.toolsBomm when Carom % 5 == 0, and toolsCrossBomm when Carom % 8 == 0, and decrements whichever one it spends. None of these misspellings is a bug in itself. The cost is consistency, because a search for "Destroy" or "Bomb" misses half the call sites.

I want a pure rename with no behaviour change. I rename the private Destory to Destroy. It is private, so only this class calls it. Inside the class, an unqualified Destroy() resolves to this parameterless method and not to UnityEngine.Object.Destroy, because the static overloads all take arguments. The order that the comment describes must stay as it is: back to the pool first, then out of the pending lists, then DropFruits (only when not isReset), then the count check. I also keep the comment's reference to the shared set and update the class name inside it. Keeping old names as obsolete aliases is an option, but this is one project with no outside callers, so aliases would only keep the confusion alive.

The renames reach other classes. DataManager's toolsBomm and toolsCrossBomm properties, refreshToolsData and setTools all need the new names. Game needs GamePuss, setPussTime, AddPussTime, the pussTime field and m_HavaAdvertising renamed. The purchase handler needs updating too. FruitMgr needs OutDestoryList and PlusBigBom renamed, DestoryListItem needs the new class name, and the Game method behind ActionFaild must be renamed to match. The GameState.GamePuss enum value probably stays as it is for now. Any UI buttons or SendMessage strings wired to GamePuss by name still need a check. The existing tests that read the tool counters and call PlusBigBom need updating to the new names, and should then still pass. Those tests cover combo bomb placement, package tool counts and the bomb score.